When a scroll view that has a special item refreshes its list during scrolling, the special item gets added to the data list again, so it shows up more than once. The list should contain the special item exactly once, however many times it is rebuilt.

The method in the first hunk inserts `_specItem` into `m_dataList` whenever both are non-null, with placement depending on `_specItem.index`. Nothing checks whether the item is already there. During scrolling, when `ItemList.Count` is below `m_visibleCount + 3` and below `m_dataList.Count`, the code calls `updateListData(m_dataList, _itemType)` with the same list, which already holds the special item. That probably runs the insertion again, so the entry doubles on every such refill.

I fix this from both sides. Before the refill I remove `_specItem` from `m_dataList` so the rebuild starts from the plain data. In the insertion path I also add a `!m_dataList.Contains(_specItem)` check, so callers that pass a list already holding the item do not duplicate it either. A test should refill through scrolling several times and confirm the special item appears once, at the position its `index` flag selects.